Pinwheel blocks can be placed on a board and given a collect goal, but no match ever changes them: their leaves stay empty, the pinwheel never counts, and a level with a pinwheel goal cannot be won. Matching a colour next to a pinwheel should fill that colour's leaf. The leaf should show on the board, and once every leaf is filled the pinwheel should count towards its goal, with the goal panel showing the pinwheel icon.

Today RemoveBlock handles several ways a block can leave. A block held by cinnamon is only freed. A brick loses a layer. A match or blast takes a waffle layer from under the block, unless the reason is Bucket, BucketTapped or Ice, or CanExplodeFreeBubble says no. Nothing in that path looks at the neighbouring cells, so a pinwheel never hears about a match next to it. RemoveBlock already knows the reason, the grid and the board, so it is the natural hook. When the reason is exactly ExplodeReason.Match, I walk grid.AroundWithoutCorners for the removed block's space and call FillLeaf on each PinWheelBlock found, passing BlockType.AsColorNo(). Blasts, buckets and ice do not count, only real matches, and diagonal neighbours are left out. I put the leaf logic on the pinwheel itself, not inline in RemoveBlock. That way FillLeaf can ignore a colour number outside FilledData's length or a leaf that is already filled, which covers a four-leaf pinwheel beside a fifth colour. It can also raise the goal exactly once, when every leaf is true.

A match of several blocks around one pinwheel may call FillLeaf more than once with the same colour, and the already-filled guard absorbs that. Beyond this file, Board needs a colour-change event for the UI, the board UI must wire a pinwheel animation to it and build the leaf renderers, and the goal panel needs pinwheel sprites. A test should match three colours beside a four-leaf pinwheel and check that FilledData is true, true, true, false. After the fourth match, the pinwheel goal should reach 0, four leaves should be visible, and the goal sprite should be PinWheel4.